Several identifiers in the Lannevel code are misspelled. The local `sVaule` in the `GetValue` parameter extension is one, along with `Promt` and `SelectioCleared` elsewhere. These typos make the code harder to read and search. Fix the spellings consistently across the project without changing any behavior.

`GetValue` on `Parameter` switches on `StorageType`. It fills a local named `sVaule` from `AsInteger`, `AsDouble` or `AsString`, falling back to an empty string for null strings and unhandled types, and returns it. The logic is fine; only the name is wrong. Since `sVaule` is a local, renaming it to `sValue` touches nothing outside this method. Behavior stays identical, including the `?? string.Empty` fallback and the default branch. The culture-dependent `ToString()` on doubles is a separate concern I am not touching here.

I'm doing this as part of a broader spelling cleanup. `Promt` becomes `Prompt` on the model and at its view-model call sites. `SelectioCleared` and `OnSelectioCleared` become `SelectionCleared` and `OnSelectionCleared`, doc comment included. Those are public or protected members, so every subscriber and override probably needs a search to make sure nothing still uses the old names. The build will catch any that remain. No new test is needed beyond existing behavior staying unchanged.